The event-sink test does not check what happens when a handler that was never subscribed is removed. That should be a harmless no-op: it should not throw, change advised sinks, or disturb handlers already attached. Without a test, a regression in that path would go unnoticed.

Right now the test loops over every event in `all`. In the first pass it records `device.AdvisedSinks(source)` before adding a handler from `log.Handler`. In the second pass, running in reverse, it adds a "second" handler and then removes the first one. Every removal in the test targets a delegate that really was added. So nothing covers removing a fresh delegate that was never subscribed. That case could plausibly unadvise a sink by mistake, or throw when the event has no sink yet.

I'll call `RemoveEventHandler` with a new "never added" handler at the start of each iteration in both loops. That covers two states: before any sink exists for the event, and after every event has one. The first loop's existing capture of `before` should then show the bogus removal made no change. In the second loop I'll assert that `AdvisedSinks(source).Count` still equals `all.Length` right after the bogus removal. That pins down that no real sink was dropped.